The scripting compositor no longer compiles against the current SQL-building and sequence-DDL APIs. It calls them with named arguments those APIs do not accept. The wanted outcome is that it builds again and still emits the same shared fan-out sequence DDL and flushed CTE statements.

The compositor makes two calls with named arguments. It calls InfPcSequenceGeneratorToSnowflakeTranslator.BuildFanOutSequenceDdl with withReplace: true when it declares a shared fan-out sequence once per reserved name. When it flushes pending CTEs behind a SELECT 1, it calls Sql.WithCte with with: pendingCtes.ToArray(). Neither name matches the parameters these methods now take. The fan-out pipeline passes orReplace: true to the same DDL builder, and the filter translator passes cTEs: to Sql.WithCte, so I should use those names. Dropping to positional arguments would also compile, but for a boolean flag the name keeps the call readable and matches how the other callers write it.

This is only a rename at the call site. The values are unchanged: replace stays true, and the same pending CTE array is passed in. The output should come out the same, though I still need to check that orReplace really means the OR REPLACE behaviour that withReplace meant. A test should check two things: that a shared fan-out sequence still produces CREATE OR REPLACE DDL, and that a flushed CTE batch still wraps every pending CTE ahead of the SELECT 1.